In the file-tree control, the code that looks up the current folder's function root and the code that loads the navigation tree both hold the entity context in a variable called `gr` and the folder in `cf`. These names say nothing about what they hold and slow down anyone reading or changing this data-access code. Give them descriptive names. Behaviour must not change: same queries, same root resolution, same tree results.

Two methods in this control get an entity context from `BaseBL.GetEnt()` and store it in a local named `gr`. The first then fetches the folder whose `FolderId` matches `currentId` into `cf`. If that folder exists and its `FunctionRootFolder` has a value, it overrides the default `BaseBL.FOLDERS_ROOT`. The second calls either `Folder_GetFullNavTree` or `Folder_GetNavTree` and materialises the result with `ToArray()`, so the ListView can bind without the context. The logic is fine. The names are the problem: `gr` hints at nothing related to `SYVIVOEntities`, and `cf` is a guess at "current folder".

I'll rename the context to `ent` in both methods so they read the same, and rename `cf` to `folder`. I'm keeping the renames inside each method, not pulling the context into a shared field. That would change its lifetime and is a different change. The null check and the `HasValue` check stay as they are, and so do the stored-procedure arguments (`RootId`, `OnlyRooFolderType`, `BaseBL.UserId`, "FOLDER_READ"). The misspelled `OnlyRooFolderType` is a member, probably used elsewhere, so I'll leave it for now. Each local is scoped to its own method, so the renames don't collide, but I still need to check that no other `ent` or `folder` is declared in those scopes. No test should change. The existing behaviour to hold is that root resolution falls back to `FOLDERS_ROOT` when the folder is missing or has no function root.